Two level tests, StatsAreCountedAndWrittenAtTheGamesEnd and ProgressSurvivesARestart, each repeat the same setup by hand. Each makes a temp prefs file, starts the menu, loads prefs from that file, opens the grid, clicks into the first level, and deletes the file at the end. Because the copies can drift apart, I want that "first level, saved to a file" setup written once and shared by both tests. Their steps, assertions and cleanup must stay exactly as they are. More tests of saved progress are likely.

Both tests open the same way. Each gets a temp path from Path.GetTempFileName, and inside a try it starts the menu, calls PlayerPrefs.Load(file) and OpenGrid, and runs "click 244 212", "wait 3", "click 100 100", "wait 1" to land in the first level. A finally then calls File.Delete(file). Only what comes after that entry sequence differs. The first test plays to the hole and checks the written file and the Distance pref. The second takes a second chance, quits, restarts and checks the stats panel. Both need the file path, so the shared piece has to hand it to the test body.

I'll write a static helper that owns the temp file, the try/finally and the entry clicks, and takes an Action<string> that it calls with the path while still inside the try. I'm not using xUnit fixtures or constructor setup. Not every test in the class wants a prefs file, and the body has to run between the setup and the delete. A callback keeps that order explicit, and an assertion that throws inside the lambda still reaches the finally, so the file is removed as before. A short comment will say this mirrors what the example's --prefs option does, meaning prefs saved to a file.

The restart test relies on the file still being there when the new run reads it back. That holds, because the delete only runs after the lambda returns. Each test body moves into its lambda unchanged, with the same Play.Do steps and the same asserts. Nothing else in the file needs to change. There's no new behaviour to test, so the check is that both tests still pass and that no temp file is left behind when one fails.